Opponents move a fixed step every frame, so they chase faster on fast devices and slower on slow ones. An opponent also keeps chasing a target that has gone very far away. Chasing should run at one pace at any frame rate, and distant targets should be dropped.

In OpponentController, MoveToOpponent adds an eighth of movePos to the position every frame, with no frame-time factor. The game is tuned for 60 frames a second, so I scale that step by 60 times Time.deltaTime. This keeps the 60 fps pace and makes it hold at any frame rate, which is simpler than retuning the step for every device. The far-away branch fires for any distance above 5. I cap it at 10, so a much farther target falls to the branches after it. Those branches probably clear selectedOpponentToAttack, but I still need to check that.

The round-rules test should pin down both behaviours. At 30 fps, I wait until the rival picks a target, then run 0.1 s and expect 0.75 units of travel, which assumes a unit-length movePos. Then I switch to 60 fps, put the player and the rival 40 units apart, and step frames for up to 120. I assert that the rival's target is null by the end.